In the hair game scene (Level_BaMao), the start panel YouXiKaiShiUI has no button, so a scripted run can only begin the game by calling TouManager's GameStart directly on the head "Tou". That skips the panel a player actually sees and touches. The start panel should carry a KaiShi_Button, and pressing it should start the game the way a player does. Scripts can then say `press KaiShi_Button`, which matches how the result panel is already driven with FanHui_Button.

At the moment the scene builder creates YouXiKaiShiUI inline, as a hidden object that is passed straight into TouManager's youXiKaiShiUI field. Nothing is kept that would let me attach anything to it. The header comment tells scripts to click Tou GameStart, which means calling the manager directly. The result panel is different: BaMaoJieSuanUI already has a real FanHui_Button, so the two ends of the game are driven in different ways. The pet capture scene and the map panels are getting the same treatment, with real buttons wired to the manager methods that used to be clicked by name.

I'll keep the start panel in a local, kaiShi, next to tou, and pass that same object to the youXiKaiShiUI field. That way the button is on the very panel the manager shows and hides. I'll also capture the TouManager that Add returns, then create KaiShi_Button under kaiShi and add manager.GameStart to its onClick. I could put the listener on a component of the panel, but nothing here calls for one. Wiring the listener directly is the same approach the pet capture scene's Realy_Button uses. The panel starts inactive, so the button can only be pressed once the manager shows the panel, which is the right behaviour. I'll update the header comment to describe the press instead of the click.

A test should load the level, wait for YouXiKaiShiUI to appear, press KaiShi_Button, and check that the game has begun and the hairs respond. Existing scripts that still click Tou GameStart probably need updating, and I still need to check where they are.